The enterprise annual report entity for the 2016 department information sheet uses English property names such as ReportItemCode, DepartmentName, EmployeeCount and Total. The rest of the reporting data appears to identify these fields by short pinyin column codes, so the English names probably keep values from mapping to and from this entity by name. The department sheet and its sibling report entities should expose their fields under those column codes. Types, change notification and the meaning of each field should stay the same, so loading, editing and saving keep working without per-field translation.

Today UC_SB_GN2016_QYNBXXEntity derives from BaseEntity and exposes thirteen properties: ReportItemCode, ReportItemName, DepartmentName, Remark, OperatorSiteCode, OperatorSiteNo, UpdatedBy, UpdatedAt, RowNo, ParentDepartmentName, EmployeeCount, Total and FunctionScope. Each one is a private backing field with a public property whose setter stores the value and calls RaisePropertyChanged with the property name as a string literal. All of them are strings except OperatorSiteNo, which is int?. A few carry Chinese summaries, such as 部门名称, 上级部门 and 主要职责.

The problem is the naming, not the behaviour. The field codes this data is probably keyed on are short pinyin abbreviations: BBXMBM and BBXMMC for the report item, BMMC for department name, BZ for remark, CZWDBH and CZWDXH for the operator site, GXR and GXSJ for who updated it and when, HC for row number, SJBMMC for parent department, YGSL for head count, ZJ for total, and ZZFW for functional scope. When data is moved by name, the English names line up with nothing, so fields would stay empty or be dropped. The sibling entities for shareholders (QYGDQK), dividends (QYFPQK) and related-party trades (JYZCJY) share the same common fields and need the same renaming so the whole family stays consistent.

I could keep the English names and add a mapping layer, or put per-property column attributes on the class. But these classes are plain notifying entities with no mapping infrastructure, and the same pattern repeats across many report entities. A mapping table would have to be kept in step with every one of them. Renaming each property to its column code keeps the classes as simple as they are now and makes name-based binding work directly. I keep every type as it is: CZWDXH stays int? and the rest stay string. Only names change.

The main trap is the string passed to RaisePropertyChanged. If a property is renamed but the literal is not, bindings never hear the update, and the compiler will not catch it. Every setter must raise its new name exactly. Backing fields are renamed to match so nothing is left half-English. The comments need checking as well. The one on Total refers to EmployeeCount by name, so it becomes "ZJ is set from outside, not counted from YGSL." The note that head count is text and not validated stays, because this change does not touch that behaviour. The Chinese summaries stay on their renamed properties.

Anything that names the old properties will break: compiled C# references will fail to build, which is useful, but binding paths in XAML or elsewhere, and any string-based lookups, fail silently. I need to search the whole project for ReportItemCode, DepartmentName, EmployeeCount, Total, FunctionScope and the other old names, and update the views and code that fill or read these entities. The other entity classes in the same namespace get the identical treatment for the fields they share.

A test should check each property through reflection: the public name must equal the expected column code, and setting it must raise PropertyChanged with that same name. This pins down the setter literals. A second check should confirm that CZWDXH is still int? and that every other property is still string. Mapping a sample row keyed by the column codes into the entity should fill every property, which shows the renaming solved the real problem.